The FindLetter script has two fields whose names differ only by case. `lion` holds the Lion's LionAnimModel component, and `Lion` holds the Lion GameObject. Both are used in the same methods. The GameObject is toggled and positioned, while the model is told to point, jump, dance, play the flute or say no. That makes the code easy to misread and easy to get wrong when editing. I want the animation-model field to have a name that is clearly distinct and says what it holds. Behaviour must not change at all.

Right now FindLetter declares `private LionAnimModel lion;` next to `private GameObject ... Lion`. It assigns `lion` from `transform.FindChild("Lion").GetComponent<LionAnimModel>()` in two places: during setup and again in the reset path that re-positions `Lion` and sets it inactive. The model is then driven from `startaudio` via `StartCoroutine("Flute")`. The random branch on `lion_cnt` calls `Pointing`, `Jump` or `Dance`, and the wrong-pick path calls `Telling_NO`. The GameObject `Lion` shows up a line or two away in the same blocks, so a single-letter case difference is the only thing that tells a transform operation apart from an animation call. That is the readability hazard I want gone.

I'll rename the private field to `lionModel`, which says it is the LionAnimModel. Renaming the GameObject field instead is the other option the code suggests, since `Lion` breaks the camelCase convention of most of the other fields. I'm leaving it alone because it sits in a multi-field declaration alongside `closeBtn` and the balloons. It is also set active and positioned in many places, so touching it means a much wider edit for the same gain. The model field is private and used in only a handful of spots, so renaming it is contained. The string "Lion" passed to `FindChild` is a child name in the hierarchy, not the field, so it stays as is. So does the coroutine name "Flute".

Every reference has to move together: the declaration, both assignments, the `startaudio` coroutine, the three branches of the random animation, and the `Telling_NO` call. Since the field is private, nothing outside this class should break. Still, I'd probably search the project for any reflection or string-based lookup of "lion" just to be sure. A test, or a quick manual play-through, should confirm that the flute animation still starts after the intro delay. It should also confirm that a correct pick still triggers one of point, jump or dance, and that a wrong pick still plays the "no" animation.